Daywise and five-day charts fail when a chart is opened from scrip details rather than from a live quote. The request URL is built from the quote packet's scrip code even when there is no quote packet. This causes an error, or requests the wrong scrip. The runtime refresh path also takes its exchange from the main quote packet. Charts opened from scrip details should request and refresh data for the right scrip and exchange.

In the method that clears the filter lists and builds the daywise request, the code picks the exchange from `_quotePacket` when it exists, or from `scripDetails` otherwise. In each branch it also builds `strScrip`, but declares it locally inside that branch, so the value is thrown away. The `parameter` string then concatenates `"&Scrip=" + HttpUtility.UrlEncode(_quotePacket.ScripCode)` regardless of which branch ran. When only `scripDetails` is set, that dereferences a null `_quotePacket`. I'll hoist `strScrip` next to `exchangeval` and assign it in each branch. Then `parameter` becomes `exchangeval + "&" + strScrip + "&Days=" + days`. Since `strScrip` already carries the `Scrip=` prefix and the encoding, the query string keeps the same form as before. One edge case remains. If both sources are null, `exchangeval` and `strScrip` stay empty and the request goes out with empty leading parameters rather than throwing. That probably deserves a separate guard, but I won't change it here.

The refresh path near the end has the same kind of coupling. It calls `GetScripData(MainquotePacket.SourceName, Mainscrip, ...)`, which breaks when the chart did not come from a quote packet. Passing `_scripdetailExchange` instead aligns it with the scrip-details source. I still need to check where `_scripdetailExchange` is assigned, so that it is also set when the chart starts from a quote packet. Tests should open a chart from scrip details only and confirm the URL carries the right Scrip and Exchange. They should also confirm the quote-packet path produces an unchanged query.